Hiding or unhiding selected rows in the calculation form's grid can leave the database message service locked for good. If saving or reloading any selected row throws, the message service is never unlocked, so the form stops receiving database notifications until it is reopened. The service must always be released afterwards, whether or not the operation fails part-way.

For both the hide and unhide commands, the code calls DBMessagesService.Lock(true) and then loops over Grid.Selected. For each row it sets or resets ObjectFlags.Hidden, calls Save(false) and ReloadObject. Only after the loop does it call DBMessagesService.Unlock() and clear dBMessagesServiceLock. Any exception from Save or ReloadObject skips the unlock, which leaves the service locked and probably silences refresh notifications for the rest of the session. The fix is to put the loop in a try and move the Unlock call and the flag reset into a finally. I prefer this to catching and swallowing the error here, because the exception still reaches whatever handles it upstream. SelectRow stays after the finally, so it only runs when the loop completes.

An edge case is a failure partway through a multi-row selection. Earlier rows are already saved with their Hidden flag changed, and the lock still gets released. The other Lock/Unlock pairs in this form, and probably elsewhere, deserve the same check. A test should make Save throw on one of the selected rows and then assert that the service is unlocked and dBMessagesServiceLock is false afterwards.